Right now only one test class can aim the mouse at a world point; the helper is private to it. New multiplayer tests will need to point the mouse at things in the world the same way a player would, so aiming should be available to every test.

The shared test driver starts the game in a scratch home folder and exposes Frames and Find to every test. Aiming at a world point currently lives as a private static helper in one test class. It converts the point through Camera.main.WorldToScreenPoint and sends a "mouse x y" command to Host.Program.Run, formatted with the invariant culture so a decimal comma can never break the command. Any other class that wants to aim would have to copy it.

I'll move it as-is into the shared class as a public static Aim next to Frames, and add the System.Globalization import there. The old class drops its copy and its now-unused import, and its calls become Game.Aim, including the one inside Swing. The behaviour must stay identical, so the existing throw, pickup, house and trap tests that aim should keep passing unchanged. Like before, it relies on Camera.main existing when it is called.